The diagnostic report checks that all requirement/failure-feedback hooks are applied against a hard-coded count of 4. If a hook is added or removed, the line wrongly reads "REDUCED" even though everything was applied. The report should compare against the real number of hooks. The inventory-plan line should also make clear that what a null plan reports is a problem, not a preview.

Today the hooks line says "all N applied" only when AviationRequirementsHud.Failed is empty and Applied.Count equals a literal 4. Any other count falls to the "REDUCED" branch. The literal is a second source of truth for how many hooks exist, and it drifts silently the moment the HUD patches change. I want the count to live beside the hooks, so I'll compare against a count exposed by AviationRequirementsHud, probably named HookCount. I also need to check that it is set wherever the patch list is defined and equals that list's length. Deriving "expected" from Applied plus Failed would hide a hook that was silently skipped, so a fixed declared total is the better choice. This fits the wider cleanup that replaces magic numbers such as propeller style indices, material slot 2 and the size-5 tables with named constants.

Second, PlanFor's out string is only printed when the plan is null, as the reason it is unavailable. Calling it "preview" misleads, so I rename it to "problem" and reword the comment. The output text stays the same. A test should check that the line reads "all" exactly when Failed is empty and Applied.Count equals the declared hook count, and "REDUCED" when there is one fewer hook or any failure.